When the saved settings file exists but cannot be read as settings, for example because it is corrupted, loading settings at program start should not fail or leave values empty. It should fall back to defaults, such as the project folder and language, so the app still starts.

ValueBase.LoadData reads the settings file from the config home. The nearby test already checks the path where no file exists, and there ValueBase writes defaults and fills OutputFolder and Language. The unreadable-file path probably still needs a look. If the read fails while the static `setting` field is still null, as it is at program start, the properties may throw or come back empty. I want a test that pins down this fresh-start state. It writes garbage text into the config file. Because `setting` is private static, it resets the field to null through reflection, then calls LoadData.

The test should assert that ProjectFileFolder equals the folder that holds the config file and that Language is not null. Those are the defaults a user relies on. Resetting the field matters because earlier tests in the same process may leave `setting` filled, which would hide the null-start case. If the test fails, the fix belongs in LoadData: build the defaults whenever the file can't be read, not only when it is missing.